The device communication code is full of unexplained literals: the parameter buffer size of 80, the read-only parameter id range 36 to 44 in getParameter, the device name buffer length of 64, redundant byte casts in the preset file header, and extra temporaries in savePresets. Sibling code also compares native error codes against 0 and hard-codes buffer sizes and a discover protocol version. Readers cannot tell what these numbers mean, and they can drift from their real sources. The code should state its intent by name, while device behaviour and the preset file format stay byte-for-byte the same.

Right now the device class sizes m_currentParams as a bare 80-float array and treats ids from 36 through 44 inclusive as read-only, fetching them straight from the device. When it fills kccDeviceInfo.name it zero-pads from the end of the name bytes up to a literal 64. None of these numbers says where it comes from, and they are the same values that KeyParameter and KeyCommCore.DeviceInfo already describe. I want each literal to point at its source: KeyParameter.KEY_PARAM_COUNT for the buffer, KEY_R_COLOR_BL_ID and KEY_B_COLOR_WH_ID for the read-only range, and DeviceInfo.NameMaxSize for the name padding. The sibling factory code gets the same treatment, with comparisons against KCCErrorCodes.KCC_OK, DeviceInfo size constants for its buffers, and a clearer deviceCount name in findDevices.

I am naming things rather than adding local constants in this class on purpose. A local copy of 80 or 64 would still drift from the native layout. Before I rely on the names I need to confirm their values: KEY_PARAM_COUNT must be 80, the two color ids must be 36 and 44, and NameMaxSize must be 64. If any of them differ, the saved file length, the set of ids routed to the device, or the padding range would quietly change. The bounds stay inclusive on both ends.

In savePresets the temporaries ver, paramsCount and the copy of each loop float add nothing, so I can pass FileVersion and m_currentParams.Length straight to BitConverter.GetBytes. One catch is that the write still takes exactly 4 bytes. So FileVersion must be a 4-byte integer, or the overload would change what gets written. It is documented as compared exactly by loadPresets, so I should check its declared type. Length is an int, so that one is fine. In FILE_HEADER the (byte) casts are redundant because every literal already fits in a byte, so the array contents do not change.

A test should pin the format. It should save presets and compare the bytes with a file saved before this work: same header, version, count and float payload. It should also check that getParameter still goes to the device for ids at both ends of the read-only range and not for ids just outside it. Finally, it should check that name bytes beyond the given name are zeroed up to the full buffer length.